The online manager is a shell. Finding a clan by id, consuming a message (by id, or by timestamp and message type), sending an online message, registering a push token, fetching an event offer, and reading a named collection all throw NotImplementedException. Registering for received-orb callbacks throws as well, so orb donations never reach the game. Every caller (clan search, the messages admin menu, gifts, offers, push setup) fails as soon as it calls in. These calls should go through to the backend and report success or failure. Pending orb donations should be read after login and handed to each registered listener.

Right now every public method on FENLAREXOnlineManager after the login flow throws NotImplementedException. The login path already sends a request, sets the server time through TimeManager when the response carries one, and reports !_response.HasErrors to its callback. Everything downstream of login has nothing behind it, so any feature that touches clans, messages, offers or collections fails at once. I'll give each method a real body that sends a backend event and reports the result.

For transport I'll use the same style as the rest of the code: a LogEventRequest with an event key and attributes. Each call gets its own key: FindClanById with teamId, ConsumeMessage with either messageId or timestamp plus messageType, SendOnlineMessage with the message serialized through Newtonsoft, RegisterPushToken with token, GetEventOffer with the tier cast to int, and GetCollection with the collection name. Where the callback only wants a bool, I pass !_response.HasErrors. SendOnlineMessage and GetEventOffer hand the raw LogEventResponse back because their signatures ask for it. Push registration is fire-and-forget, so I send with a null callback.

For results I'll go through FENLAREXSerializator<T>.Deserialize on each entry's JSON. Hand-mapping GSData fields would duplicate knowledge the serializer already has. FindClanById only reads the "clans" list when the response has no errors, and it always returns a list, empty on failure, so callers can iterate without a null check. GetEventOffer and GetCollection use null-conditional access on ScriptData. A missing "offer" gives a null offer, and a missing list gives an empty list. ScriptData can be absent on an error response, and I don't want the callback path to throw there.

Orb donations need a place to register listeners. I'll add a private event of Action<OrbDonation>. AddRecievedOrbsCallback just subscribes to it, keeping the existing misspelled public name because callers use it. After a successful login, once the server time is handled, I call GameSparksManager.GetPlayerMessages<OrbDonation> with a handler that raises the event once per donation. That static helper is new alongside this work and sends a "GetPlayerMessages" event. The handler null-checks the event so a login with no listeners is harmless. One edge case: listeners that register after login finished miss that batch. I accept that for now. The handler also ignores the success flag and just walks the list. That only works if GetPlayerMessages hands back a non-null list even on failure, which I still need to confirm in its response handling.

Other pieces move with this. OnlineGiftMessageSO.GenerateJson stops throwing and serializes chestModelPath, because the admin menu builds gift messages from it before calling SendOnlineMessage. GameSparksManager gains the generic GetPlayerMessages entry point.

Tests should pin the wire contract. The admin-menu test deserializes the "message" attribute of the last request back into an OnlineMessage, so SendOnlineMessage has to put the JSON under exactly that attribute name. The resources tests feed a GetPlayerMessages listing that has entries without _id, entries already consumed, mixed types and a broken extra payload, and a ConsumeMessage that can be refused with an error. I'd also want a test that a refused ConsumeMessage reports false, that FindClanById returns an empty list on error, and that a missing offer yields null rather than an exception.